The helpers that every annotation appearance builder uses to write content-stream operators have names that say nothing about what they do. One writes raw text, one writes numbers, one writes a device colour. Reading the ink, square/circle, polygon/polyline, text-markup and border code means keeping a mental map of what each call emits, which is slow and error-prone. The helpers and their call sites should have names that describe the output, so the drawing code reads as the operators it produces. The bytes of every generated appearance stream must stay exactly the same.

The ink annotation builder in this file creates the normal appearance stream in several steps. It first writes the opacity marker. When the rectangle is rotated, it writes a scaling matrix followed by "0 0 cm". It then sets the BBox. If there is an ink colour and a positive width, it writes the stroke colour and then the width followed by "w". Next it walks the InkList: the first point pair of each path becomes an "m", each later pair becomes an "l", and "S" is written only when path.Length > 3. Every one of these writes goes through one of three PdfSyntaxWriter calls. BuildNode appends a literal string. ExitDrive appends one or more doubles. DisconnectDockingPane writes colour components from doubleBuffer with a stroke/non-stroke flag. None of these names says what the call puts into the stream, and the surrounding comments have to do that work instead.

The problem is purely one of naming, so I want a rename and nothing else. I considered adding well-named wrappers that forward to the old methods, which would avoid touching every caller. I'm rejecting that because it leaves two names for the same operation and keeps the misleading ones available for new code. Renaming the methods themselves and updating all callers leaves one clear vocabulary: WriteText for literal operator text, WriteReals for numeric operands, and WriteDeviceColor for the colour operator.

I need to keep the signatures untouched. ExitDrive is called both with loose arguments (yScale, 0, 0, xScale, or a single inkWidth) and with an explicit new double[] in the polygon code, so it is probably a params double[] method. The renamed method has to accept both forms. DisconnectDockingPane takes the stream, the buffer, a start offset, a component count and a stroke flag, and that parameter order must survive as is. The square/circle builder relies on true meaning stroke and false meaning fill.

Other names nearby are also unclear, such as DisableView on the colour objects and StreamFilters.CleanWindow. I'm leaving them alone in this pass to keep the change mechanical and easy to review. The same goes for the logic: the rotation branch, the LLX/LLY offset of each point, and the single-point case that never gets an "S" all stay exactly as they are.

Beyond this file, every annotation builder that writes appearance content has to be updated. That includes the square/circle, polygon/polyline, text-markup and bordered-rectangle code, plus anything else that calls these helpers. One of them reaches the writer through a Pcl. qualifier, though a plain text search for the class name still finds it. The compiler will flag any call site I overlook once the old names are gone. I still need to check whether PdfSyntaxWriter is exposed outside the library, because if it is, this rename breaks external callers.

Since the output must not change, the most useful test is a byte-for-byte comparison of generated content streams before and after the rename. For ink annotations the test should cover a multi-point path (m, l…, S), a single-point path (m only, no S), several paths sharing one colour and width, a rotated rectangle that emits the cm line, and a missing colour or zero width, which draws nothing. Similar fixtures for square, circle, polygon, polyline and highlight appearances would confirm that the colour stroke/fill flag and the inset rectangle arithmetic came through the rename intact.